On the joystick calibration screen, confirming "save" closes the screen and throws away the previous calibration copy even when writing the calibration file to persistent storage fails. The user then believes the new calibration is stored when it is not. A failed save should keep the screen open and keep the earlier calibration restorable. The screen should also release all of its resources when it is disposed.

In the Yes branch, the code creates JoystickCalibrationData.xml on the PersistentFileSystem and writes the calibration data into it inside a try block. If either step throws, the catch only logs. Execution then falls through to clearing m_strCalibrationData and calling TpuFinishWindow. The existing comment says this happens even if the write failed. Because the saved copy is now empty, TpuDeactivate probably has nothing to restore. The user leaves the screen with a calibration that is live but was never stored, and the old one cannot be recovered. I will move the clear and the finish call inside the try, right after WriteAllText, so they run only on success. On failure the exception is still logged, the copy is kept, and the window stays open so the user can retry or cancel with No. I considered resetting state inside the catch instead, but keeping the screen open is simpler and more honest about the failure.

Separately, Dispose frees components but never closes m_eventReadNewValues. I will close it when disposing and it is non-null, before base.Dispose. That event probably wraps a native handle, so this is likely a handle leak. I still need to check that no background reader can signal or wait on the event after disposal. A test should make CreateFile or WriteAllText throw and confirm that the window does not finish and m_strCalibrationData keeps its value. On success it should confirm the copy is cleared and the window finishes.